The demo withdrawal and demo deposit calls in the funds management service use change-balance type names that the protocol enum no longer uses. Today it offers WithdrawnCash and DepositedCash instead of TCBT_WITHDRAWAL and TCBT_FUNDING. Demo account holders must still be able to withdraw and deposit their own funds, with the comment kept as the external note, against the current protocol definitions.

Today SendWithdrawalDemoAsync builds a ProtoChangeBalanceByTraderReq with Type set to ProtoChangeBalanceType.TCBT_WITHDRAWAL, and the deposit counterpart sets TCBT_FUNDING. Both pass the amount through ToProtoMoneyWithPrecision with the asset's digit count, put the comment in ExternalNote, set NewWay to true, and send through _serverCommunicator. The request contract now carries a ProtoChangeBalanceType field, and the withdrawal and deposit members are WithdrawnCash and DepositedCash. So the old names need replacing. The simplest fix is to swap each enum member and keep everything else about the request as it is. A local alias or mapping would only hide the rename.

The summary comment above the withdrawal method names the two types explicitly, so I update it to match and keep the docs honest. Other callers that name the old members probably need the same rename; a search for TCBT_ should find them. A test should build each request and assert that withdrawal carries WithdrawnCash and deposit carries DepositedCash. It should also check that ExternalNote equals the comment, NewWay is true, and Amount is scaled by the deposit asset's digits.